The optional-forward taker still refers to the forward deal model and lookup by their old "Yukon" names. The rest of the trading plugin is moving to "Dalretor" names, for example the FwdBLLService query and the forward makers. This file has to follow, or it no longer matches the renamed service and stops compiling.

The taker loads the original forward deal in two places: once in the deal-summary path and once in the path that fills the order from the deal log. In the summary path it looks the deal up by order.FatherExecId, and when IsFromDealLog is "Y" it also looks up order.Gid. In the deal-log fill path only the Gid lookup runs. All three calls go through ifwdBLLService.SelectYukonDealFxfwdByFatherID, and the locals are typed YukonDealFxfwd. FwdBLLService is becoming SelectDalretorDealFxfwdByFatherID and returns DalretorDealFxfwd, so these call sites must switch to the new names.

I am keeping this to a straight rename. I am not adding a compatibility alias, because the service and the makers are already renamed, and leaving an old name around would only mix naming schemes. The logic does not change: the null check on model stays, and so does the edit-flag handling around the loaded values. Other files that still use the Yukon names probably need the same treatment, and a search should confirm none are left. The test that matters is the build. After that, a quick check that opening an amended order, from the deal log or not, still fills the summary the same way as before.